Two problems in the Vietnam order screen. First, if the user dismisses the submit confirmation, the form stays locked. Every later tap only shows the re-login alert, so the user cannot send the order. Second, when the server returns a different exchange rate, the order's discount is overwritten with the screen's own value. The discount the server sent should be kept and shown on screen.

The SendOrder field guards against a double submit. It is set before the server call and is cleared only when the server answers with an error code. The confirmation step sits inside that guarded flow. When the user declines, the code just falls through and leaves SendOrder true. After that, every tap is treated as a repeat submit and only produces the re-login alert. I'll add an else branch on the confirmation check that resets SendOrder to false. Success, a null reply and exceptions keep their current behaviour. I'll also update the doc comment so it lists the decline case as a reset path.

In the rate-mismatch branch, when Math.Abs(AppData.Rate - rate) > 0, the code currently does order.Discount = discount. That writes the view model field over the value that came back with the order. TotalAmount has already been computed from order.Discount just above, so the total and the stored discount can disagree. Reversing the direction so that this.Discount = order.Discount keeps the order consistent and updates the view. The comment needs to change to match.

Tests should cover two things. After a declined confirmation, a second submit should reach the confirmation again. After a rate change, the order discount should stay the same and appear in Discount.